The web-crippling factor lookups for the AISI design codes use enum member names that do not match the terms the specification uses for its flange conditions. A flange "fastened" to the support and a flange that is "stiffened or partially stiffened" appear under shorter, less exact names, which makes the code hard to check against the tables. The wanted outcome is that callers and readers see names that follow the specification's wording: EFlangeSupportCondition.FastenedToSupport and EFlangeStiffenessCondition.StiffenedOrPartiallyStiffened. Every returned factor must stay exactly the same.

Each section lookup here (the one above the channel method, the channel, the hat and the last one) picks a factor table from the flange support condition, the flange stiffness condition and the loading case. Apart from the hat section, each method first remaps the support condition. A fastened flange stays fastened only when the stiffness argument's underlying value is 0. Any other value is looked up as unfastened. Inside the fastened branch, a factor is returned only when the stiffness equals the one-edge-stiffened member. In the first method, a single R / t test at 5.0 also gates all four loading cases there. Everything else ends at the final 0.0. The hat section skips the remap and lets the support condition alone choose the table.

The problem is naming, not logic. Fastened and OneEdgeStiffened do not say what the specification tables say: fastened to the support, and stiffened or partially stiffened. Since the enum members are being renamed to those terms, every comparison against Fastened and OneEdgeStiffened in this file has to use the new names. The comments that name the old member also have to change, so they keep describing the same fall-through paths.

The code offers another option: replace the bare `FlangeStiffnessCondition != 0` test with a named comparison. I am not doing that here. Today the remap depends on the underlying integer, and the comments spell that out. Swapping it for a named member would change behaviour unless that member is exactly the one at 0. That belongs in a separate change. This pass should be a pure rename, so I keep the `!= 0` checks and the 5.0 gate as they are.

The main edge case is the enum definition itself. The remap depends on ordinal value, so the rename must keep each member in the same position with the same value. I still need to look at the enum declaration to confirm that no member was reordered or inserted. I also want to check one thing I only infer: whether StiffenedOrPartiallyStiffened is the value-0 member. If it is not, the fastened branch is reachable only with a stiffness that then fails the inner check, and it always returns 0.0. That would be an existing quirk, and it is not something to alter quietly in a rename.

Other places must move with this. The sibling design-code file repeats the same remap and comparisons, and it needs the identical rename. Any caller, UI mapping, serializer or test that names these members also needs updating, or it will not compile. If values are persisted by name rather than by number, stored inputs would need migrating, which probably deserves a look. The same pass also renames EPriority members in the 2007 code and trims unused usings elsewhere. Those changes are independent of this file's logic.

A test should pin down that behaviour does not change. For each section method, cover every combination of support condition, stiffness condition and loading case. Use R / t on both sides of 5.0 for the first method. Assert that the returned factor matches what it was before. In particular, it should confirm three things. A fastened input with a nonzero stiffness value is still treated as unfastened. The hat section still ignores stiffness when choosing its table. Out-of-range loading values still yield 0.0.